When an incremental achievement is reported to Google Play, the code builds the stored-progress key twice and casts the percentage three times. A future edit could easily change one copy and not the others. I want this tidied, with identical reporting behaviour.

The method reads the last reported percentage from PlayerPrefsStore under "GPGReportedPercent_" plus achievementId. If the truncated progressionPercent is strictly greater, it calls PlayGameServices.incrementAchievement with the difference and stores the new percentage under that key. Play Games adds whatever steps it receives, so the read key and the written key must always match. The comparison, the increment amount and the stored value must also use the same truncated number. Today each is written out separately. A typo in one key, or a different rounding in one spot, would quietly cause repeated or lost increments.

I'll compute the key and the integer percent once into locals and use them throughout. A separate helper seems unnecessary for a single call site. Truncation through the int cast stays the same, and equal or lower progress still sends nothing. A test should check three things: reporting 30 then 50 sends increments of 30 and 20 and stores 50; a later report of 40 sends nothing; and a fractional value like 30.9 counts as 30.